The shared camera/physics constant vectors are hard to read: the same zero, one, up and down vectors exist under several names, some of them unclear letter strings and one all-caps duplicate of down. Callers should use one readable name per vector, with no change in behaviour.

In GetTerrainDistance the ground ray is cast from position plus GROUND_RAY_START_OFFSET along CameraConstants.DOWN. DOWN is only a second field holding the value of Down, just as EKKOIDJLMKJ, LILLBEFIBHB and JADOKDJIAGB hold Zero, Up and Down. The unit-scale vector PBLBDBDJDAD has no readable counterpart yet. These duplicates are why call sites across the project disagree on what to write. I am collapsing them rather than adding comments or more aliases. Every duplicate is a static readonly copy of the same vector, so each caller can point at the canonical field and get the same value.

Once DOWN is gone, this raycast has to use Down. The ray direction, distance, layer mask and trigger handling stay as they are. The unit-scale vector becomes One, and every other caller of the removed names has to be moved over at the same time, or the build breaks. A test should confirm that the terrain distance for a point under a slope is still computed as the comment describes. It should also check that ground snapping still lifts objects 0.1 units up.